A hero's enchant level is wrong whenever one kungfu position has quality 1 and a later one has a higher quality. The higher value replaces the 1, so the result is not the true minimum. When every position has an enchant entry, the enchant level should be the lowest quality among them.

Right now wEnchantLevel starts at 1, and 1 is also treated as "not set yet". The loop over m_oEnchantInfo replaces the value when it is still 1 or when the new quality is lower. So a real quality-1 slot followed by a quality-3 slot ends at 3 instead of 1, and the result depends on the dictionary's iteration order. The cause is the sentinel colliding with a valid quality. I want to keep the default of 1 for heroes missing some enchant entries. Inside the full-count branch I start from ushort.MaxValue, so a plain less-than comparison gives the true minimum, with no separate "first item" flag.

The other routine that takes a minimum over CalcEnchantLevel(dwTemplateID, …) has the same flaw and needs the same fix: start at UInt16.MaxValue and drop the check for 1. A test should cover a quality-1 slot alongside higher slots in either order and expect 1. It should also check that a hero with fewer than KUNGFU_POS_END - 1 entries still gets 1.